Mixed trips whose private and business kilometres add up to the total can still be flagged as unequal. A validation run that hits an exception fails with no explanation. Whitespace in the file's text content is not kept as written. Checks should only report real problems, and failures should say why.

Today the document is loaded with the plain XDocument.Load call, so insignificant whitespace is dropped and the XML we validate or read text from is not the XML in the file. I pass LoadOptions.PreserveWhitespace. The conversion to XmlDocument needs matching PreserveWhitespace handling, or the whitespace is lost again on the way into validation.

The mixed-trip check adds privateDistance and businessDistance as doubles and compares the sum to tripDistance with !=. Values like 0.1 and 0.2 do not sum exactly in binary, so a correct trip gets "Aantal prive + zakelijke KMs niet gelijk aan totaal." An epsilon tolerance is possible, but casting each value to decimal before adding matches how the file writes kilometres. It should give exact sums for the few decimals these values carry. The commuteDistance check against 0D stays as it is.

The bare catch in the validation routine sets res to false and records nothing. I catch the exception and add ex.Message to _validationErrors, so the error list and the saved report show the cause.

Tests should cover three cases. A mixed trip with fractional distances that sum exactly must raise no error. A forced validation exception must leave its message in ValidationErrors. Whitespace in text content must survive loading.